Some names in the page models are misleading and make the code harder to follow. In the geocoding lookup, a local variable that holds a map position is called "station", which differs from the Station property only by case. The parsed street number is called "itsInt". A command handler is just called "Execute", and some string resource keys say "Stage" where they mean "Station". I want names that say what the values are, with no change in behaviour, so the code is easier to read and maintain.

The geocoding method asks _geocoder for positions for the station's address and keeps the first result in a local named station. FirstOrDefault on no result returns a default Position with both coordinates at zero, and on Android, when that zero pair comes back and the address starts with a number, the method retries with the number rounded down to the hundreds and keeps that result instead. The local being called station while the method also reads Station.AddressString is the real problem: the two read as the same thing, but one is a Position and the other is the page's Station. I'm renaming the local to position. In GetAddressWithRoundedStreetNumber, itsInt becomes streetNumber, and its comment changes to match.

This is a pure rename. The zero-pair check, the Android-only retry, the ignored TryParse result and the Replace call all keep their current behaviour. The comment already notes that Replace affects every occurrence of the number's text, and I'm leaving that alone here.

The same cleanup covers a few other names. The favourites remove handler Execute becomes RemoveStation. The NewStagePageModel_ string keys used in SubmitStation become NewStationPageModel_. The resource definitions and any other users of those keys probably have to be renamed too, and that still needs checking so the build holds. Existing tests, or new ones, should confirm that behaviour is unchanged: "1234 Main St" still becomes "1200 Main St", an address whose number parses to zero comes back unchanged, and an empty geocode result on Android for an address that begins with a number still triggers one retry with the rounded address.